In the method that reads a .lnk shortcut's target, the local holding the target path is called pathOfDirOrFile6. The name is unclear, and the suffix means nothing. Rename it so the method reads plainly, without changing what the method returns for directories, files or missing targets.

The method reads the shortcut file as a string. It takes the text after the first "DATA" marker, from the next NUL to the NUL after that, and treats it as the target. When onlyDirectories is set, it returns that path only if FileIO.Exists is false and FileIO.ExistsDir is true. Otherwise it returns "", which AddPathNode treats as "add no node". Without the flag it returns the path unchanged. The variable name pathOfDirOrFile6 says nothing useful, and the "6" in it is unexplained. I'll call it targetPath, since that is what the comment already says it holds.

This is a rename only. The same cleanup is happening in neighbouring methods, where unclear locals get descriptive names. The parsing chain, the existence checks and the "" fallback stay exactly as they are. The variable is local, so no callers change. Existing behaviour tests on this method are enough: a shortcut to a folder, to a file, and to a missing path, each with and without onlyDirectories, should return the same results as before.